Several public members used by the spread view's editing and painting code now go by new names: the universal cell type's general-alignment lookup, the renderer's editor-control factory, and the "inherit" member of the combo drop-down options. This file still uses the old names, so it no longer compiles against that API. It needs to build again, with editing behaviour unchanged.

This file calls three members whose names have changed. When it sets up the editor's appearance, it asks a `UniversalCellType` for its resolved horizontal alignment through `ResolveAlignment` and converts the result with `AlignmentHelper`. It creates the editor through `renderer.CreateEditor`, passing the style, the value, `ScaleDimensionX / spreadControl.DpiScale` and the rich-text flag. After editing, it resets an `FpCombo`'s `DropDownOptions` to `NotSet`. The wider rename gives these `GetGeneralAlignment`, `CreateEditorControl` and `DropDownOptions.Inherit`. Other call sites move the same way, for example `InputScopeNameValue.NotSet` and `PrintHeader.Default` both become `Inherit`.

I am only changing names. Arguments, ref passing and the DPI scaling comment stay as they are. I am not adding compatibility shims, because that would keep two names for one thing. The risk is in the enum members. Each one has to map to the member that means the same thing. The combo reset must still mean "no explicit setting, defer to the cell type". A general alignment must still convert to the same horizontal alignment. Beyond a clean build, a test should check the alignment a universal cell gets in edit mode. It should also check that a combo editor, when reused, gets back the cell type's own drop-down options.